The DXF export and import code is hard to follow because several internal methods are named for something other than what they do. The method called for writing "header variables" writes part of the tables section, the "drawing" writer emits a table, the "block record" writer emits a dimension label's block, and the "layer" loader reads page and margin settings. Anyone working on the export order or tracing a malformed file is misled by these names. The methods should be named after what they actually write or read, and the exported and imported data must stay exactly the same.

The export routine walks through the DXF sections in order: the tables section, then blocks, then entities (only when the drawing has top-level objects), then a final section before the closing marker. Several of the helpers it calls have names that fit neither their bodies nor their place in that order. `WriteHeaderVariables` is called inside the tables section, between the style table and the line-type, layer and text-style tables. Its doc comment talks about codes 12/0x16 and 13/0x17, so it writes a table entry, probably the viewport table, and not header variables. `WriteDrawing` runs after the viewports have been given ids. Its own comment says it writes a table header, one entry per viewport, then per non-reserved block and per extra block record, and then closes the table. That is a block record table. `WriteProject` runs after the entities section and before the end-of-file marker, so it is the objects section.

The block helpers are muddled in the same way. `WriteBlockRecord` is called once for each entry in `LabelManager.Labels`, inside the blocks section, and it takes a `DimensionLabel`. What it writes is a label's block, not a block-record table entry. `HasBlockNamed` only loops over the label list, so the name oversells what it checks. `WriteEntityStart` and `WriteEntityEnd` are used by `WriteEmptyBlock` around the block name, flags, base point and description, using handle and handle+1. They bracket a block, not an entity. Outside this file, `WriteLineStyles` writes a dictionary, probably for multiline styles. `LoadLayer` reads margins and page size and attaches them to a matching view, which makes it a layout or page reader.

I'm renaming these to `WriteViewportTable`, `WriteBlockRecordTable`, `WriteObjectsSection`, `WriteLabelBlock`, `HasLabelNamed`, `WriteBlockStart`/`WriteBlockEnd`, `WriteMlineStyleDictionary` and `ReadLayoutPage`. I considered only adding comments, but the call sites in the main export routine read as a list of section writers. A wrong name there is what misleads a reader, and comments at the definitions don't help at those call sites. Restructuring the export into separate section objects would also clarify things, but it would risk changing output order, and I want zero behavioural change. A pure rename keeps the bodies, the string-table ids, the handle arithmetic and the `NoInlining` attributes exactly as they are.

All call sites have to move together. `DxfEntityReader` is a partial class spread over several files. `IsNameReserved` calls the label-name check, `WriteEmptyBlock` calls the block start and end helpers, and the import dispatcher calls the layout reader. Any other callers in files I'm not editing directly still need a look, and the build will flag any I miss. I also need to check whether anything looks these methods up by name, through reflection or a string, because a rename would break that silently. Doc comments that mention the old names should be updated as well.

There are no real edge cases in the logic, because no condition changes. The risk is purely mechanical: a call left pointing at a stale name, or two overloads colliding after a rename. Nothing I'm renaming appears to clash with an existing member, but the compiler will confirm that.

A test should pin down that export output is byte-for-byte identical before and after. That means exporting a drawing that has viewports, blocks, dimension labels and images, so the viewport table, block record table, label blocks and objects section are all exercised, and comparing the result with a saved reference file. On the import side, a file containing the layout page record should still produce the same margins and page size on the matching view. When no view matches, everything that was read should still be discarded.